The menu cannot report how many mails still have an unclaimed gift waiting. The UI needs that count, for example for a badge. It must include every mail with an unreceived bonus and drop by one as soon as a mail's bonus is received.

Right now the test's flow loads RT data through CheckRTDataNoMp, reads the user's mstone and calls RequestBonusReceive(1, ...). After that, MenuManager.Instance.Mails[1].mail.HasReceived is true and stones go up by 5. Nothing on MenuManager answers "how many mails can still be received". I'll add GetReceivableMailCount on MenuManager. It will probably count mails whose attached gift has not been received, using the same HasReceived flag the receive flow already sets, so the count can't drift from what the list shows. Deriving it from Mails on each call is better than keeping a separate counter that every receive path would have to update.

Edge cases: mails with no gift should probably not count, and I still need to check how the mail model marks that. The existing test fixture has two gift mails, one with stones and one with a unit, so the test should check a count of 2 before receiving and 1 after receiving mail 1.